The Windows service helpers carry needless noise: the check for whether a service is installed piles up redundant conversions and a null test that can never be true, and the stop routine spells out TimeSpan in full. Tidy them for readability, with behaviour unchanged.

The existence check takes the array from ServiceController.GetServices(), calls AsEnumerable() on it, and filters with Where on ServiceName. It then tests the result against null and counts it through ToList(). An array already supports Where, and Where never returns null, so the conversion and the null test do nothing. Materialising a list only to count it adds an extra allocation. I can filter the array directly and test Count() > 0. The result stays the same: true when a service with that name exists, false otherwise. The stop path writes System.TimeSpan.FromSeconds(30) with the full namespace. The file probably already imports System, so plain TimeSpan should compile to the same call. I'll confirm that import before relying on it.

This is part of a wider naming cleanup. Elsewhere, a form property called TimeSpan becomes TickInterval, and fromInitialize becomes formInitialize. I'll check that callers of those renamed members are updated in the same pass. Tests should cover a known installed service and a made-up name returning false, and a running service being stopped and reaching Stopped within the 30-second wait.